In CarCitySelect, the field holding the spawned city item GameObjects is just called `list`. That says nothing about its contents and is easy to mix up with other collections in a panel that handles provinces and cities. Give it a descriptive name and keep behaviour exactly the same.

Right now CarCitySelect keeps every city item it creates in a private field named `list`. The item-creation code adds each new cityItem to it after wiring the Button's onClick to Select.OnCityClick. ClearCityPanel loops over it calling DestroyImmediate, then clears it. The class also tracks provinces (currentData) and selected cities (cityDate), so a bare `list` is ambiguous when reading ClearCityPanel. Renaming it to `cityItems` states what it holds. A wrapper type or a different collection would be more churn than this needs.

The field is private and not serialized, so renaming it changes no Inspector data and nothing outside the class can reach it. I still need to find every use inside the class, because any line still naming `list` will fail to compile. Nothing at runtime changes. A quick manual check is enough: open a province, then switch to another, and confirm the old items are destroyed before the new ones appear.